When the launcher is closed while a game runs, it goes to the tray but stays minimized as a real X window instead of actually hiding. Coming back from the tray should restore a fully usable window. Account rows should take clicks again. Tests need a way to tell whether the window is really shown on screen.

Today ToTray sets ShowInTaskbar false and minimizes, and FromTray flips ShowInTaskbar back. A Resize handler also calls FromTray whenever the window leaves the minimized state. Under X11 that leaves the window mapped but iconified, and restoring it does not bring back a working window. So in the main form I am switching to Hide() and Show(), and dropping the Resize hook, because a hidden window cannot be restored by double-click or a shortcut. The tray menu's "Open launcher" becomes the way back. The form's own properties are not enough for a test to trust, since WindowState and Visible report what WinForms thinks. I would rather ask the X server.

So I am adding a test helper, Viewable. It runs xwininfo (from x11-utils) on the control's Handle and checks the output for "IsViewable". That covers both hidden and minimized, because neither is viewable. The helper needs xwininfo installed on the test machine. The tray test should check four things. The form stays in the tray for a couple of seconds after closing and is not viewable. It becomes viewable again after "Open launcher" is clicked. A click on hero's row then unticks that account. Finally, the launcher should still dispose itself once the game ends.